When the command handler is disposed, for example because the main window closes, a caller blocked in ExecSync waiting for queued commands to clear can hang forever if a pending command never gets an answer. Such callers should be released promptly, with their command marked as failed.

Before a command is added to pendingCommands, the code waits in a loop until pendingCommands is empty. It calls Monitor.Wait with a 100 ms timeout and loops again. The loop's only exit is an empty queue. If a command in the queue never gets an answer, or the handler shuts down while one is still pending, the caller spins forever. Disposal does not break that loop, so a thread calling ExecSync never returns.

I will also check ShouldRun in the loop condition, since it probably goes false on dispose. The 100 ms timed wait means the flag is noticed within one timeout period even if nobody pulses. After the loop, if the handler is no longer running, I set cmd.ErrorId to 121, the standard error id, mark cmd.Done, and return without enqueueing. Callers then see a completed, failed command instead of silence. A test should leave a heartbeat unanswered, block a GetStatusCmd in ExecSync on another thread, and dispose. The thread must then join within a second, and the status command's ErrorId must be 121.